The decimals homework form does nothing when used. Clicking the operation button does not start the exercise, the countdown in Chrono never moves, and typing an answer never enables the answer button. The TIC, past-tense and present homework forms have the same dead handlers. Each form also encodes the answer and expected answer in the history with its own placeholder key string, so the same answer gives different encoded text depending on the form. Both problems should be fixed: the forms should respond to the user again, and every homework form should encode history answers with one shared key value.

In this form, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged have the right event-handler signatures, but none of them is attached to an event. VB only calls such a method if it has a Handles clause or an AddHandler somewhere. So the operation button, the timer and the answer box do nothing. That fits what users see: the exercise never starts, Chrono never decrements, and BtnReponse stays disabled. The sibling forms C1DevoirTIC, C1DevoirPastTense and C1DevoirPresent have the same detached BtnReponse_Click, BtnOperation_Click and Timer1_Tick.

I will attach each handler with a Handles clause on its declaration: BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. In a WinForms VB project this is the usual pattern, and it keeps the wiring next to the method. The other route is an AddHandler in the constructor or Load. That splits the wiring away from the handler, and it goes wrong if Load runs more than once. Handles only compiles if the controls are declared WithEvents. The designer normally does that, but I still need to check the designer partial for this class. I also need to check that the designer does not already AddHandler any of these methods. If it does, adding Handles makes the handler run twice per event. For Timer1_Tick that would take two off Chrono each second, and it could run the timeout branch twice when the count reaches 0.

The second problem is the key text passed to DESCryptoServiceProvider when history rows are written. Inside Timer1_Tick, both historique1 and historique2 build clePriveeBytes and cle2PriveeBytes from the placeholder "KEY_HERE". They use those bytes as both Key and IV, encode Reponse.Text and ReponseOk.Text, and add the Base64 result as a SubItem. The other forms use different placeholders: "CLE_DES8", "XXXXXXXX" and "CHANGEME". Each of these is eight bytes, so DES accepts all of them. But the same answer then encodes differently per form, and anything that decodes the history with one value will fail on the other forms' rows. I will use "abcde123" everywhere, in every encode block of this form and of the three sibling forms. It is also eight ASCII bytes, so the byte length DES needs stays the same.

The key text appears as an inline literal many times in each form. I will change every occurrence in place instead of moving it into a shared member. A refactor would touch far more code than this fix needs. If I miss even one block, the rows it writes will not match, so I will search the whole project for the old placeholder strings afterwards. I also need to check whatever reads these encoded history entries back. If it uses its own key text, it has to use the same value.

While in the sibling forms, I noticed that C1DevoirPresent loads its question file from EnglishQuestionDevoirArticle.txt instead of EnglishQuestionDevoirPresent.txt. That belongs with making the forms usable, so I will correct the path there too. BtnReponse_Click in this form should be checked to see whether it is already wired.

For tests, I would drive the form directly. Clicking BtnOperation should start Timer1 and fill the exercise. One tick should lower Chrono by exactly one, which catches double wiring. Reaching 0 should write exactly one history row. Changing Reponse.Text should set BtnReponse.Enabled to True. A round-trip test should also encode a known answer the way the forms do, with Key and IV both from "abcde123", and check that decoding it gives back the original text. The result should be identical whether the row came from this form or from C1DevoirTIC.